The help module can only reach help in its existing forms. Modules that now ship their help as HTML pages have no shared way to open it. Each would have to work out for itself where the help lives, which language version to use, and what to do when the page is missing. We want one shared routine that a module can call with a topic number. It should find the right page for the user's language and fall back to a general language version if needed. If nothing is found, the user should be able to locate the page themselves. The page should then open in the default browser at the requested topic.

The help module already has culture helpers, in particular GetMainCulture, and it has resources for the "cannot find file", "help files" and "cannot find browser" messages. Nothing in it opens an HTML help page, though. I am adding one public routine, ShowWebHelp, to the end of the module. It takes the topic ID, the module name, a registry key with a value name, and the message box title. That way each caller supplies its own install location and caption, and nothing product-specific ends up hard-coded here.

The root comes from HKLM under the given key. If the key or value is missing or empty, I fall back to a Help folder beside Application.StartupPath. Any exception while reading the registry is swallowed and treated as "no root", because a permissions problem should not stop help from opening. The page path is root, then culture, then module, then Help.html. I try the full UI culture first, then GetMainCulture of it, then "en", and stop at the first file that exists. If all three miss, sHelpFile still holds the "en" path, and I use that in the Cannot_find_file message. Asking Yes/No and then offering an OpenFileDialog rooted at the help root follows the existing pattern and lets users point at a relocated install. A No or a Cancel simply returns.

To open the page I build a file URI with New Uri(...).AbsoluteUri rather than passing the raw path. Only a URI can carry the "?cs=" topic query, and I add it only when lHelpID is above 0. I start it through Process.Start. Any failure there is reported with Cannot_find_browser instead of being thrown. One thing still needs a look: on some systems, starting a file URI with a query may open the page without the query.

Tests should pin down the culture fallback order and the registry-versus-StartupPath root choice. They should also check that no "?cs=" is appended for an ID of 0 or below. The dialog paths need the same message-box test hooks the other tests probably use. The resource strings this routine relies on should be confirmed to exist.